The end-to-end stage-clear test checks that the clear-reward window appears and closes, but never checks what it shows. If the amount for the stage's clear reward (60) stopped reaching the reward window's row or its item area, the test would still pass. The test should pin down that amount wherever the window shows it, so regressions in reward display are caught.

Right now, in the backToTheMap action, the test waits for DropTotalRewardWindow to settle. It then taps its OnClose part until the PuzzleClearWindow's Buttons are active, and then taps ReturnStageButton. Nothing checks the content of the window. The amount lives in two places. One is each DropRewardEndlessListItem row, where the number is the "m_ItemNum" part's NumberViewer. The other is the ResultGetItem in the window's item area, which exposes CurrentNum. I want an assert on each, placed after the settle wait and before the close tap, so the window still exists. For the rows I use Assert.Contains rather than picking a single row, because there may be several rows and only one needs to carry 60.

The ResultGetItem check uses GetComponentInChildren, so it probably assumes the window has exactly one, or at least that the first one is the clear reward. That is worth a look. Alongside this, the star detail test should also check CurrentNum next to the name, as "ペコス 60", so both screens agree on the same figure.